When an add-in's configuration file exists but cannot be parsed into a configuration, the add-in loader crashes with a null reference instead of carrying on. A bad or empty config file should not take down loading. The loader should treat it as having no usable configuration.

In the branch that reads the config file, the code calls File.ReadAllText and passes the text to LoadConfigXml. It then sets BaseFileName, CfgFilename, Name and ProperName on the result without checking it. LoadConfigXml can probably return null when the XML is malformed or does not describe a configuration. In that case the first property assignment throws a NullReferenceException, and the whole load fails over one bad file.

The smallest fix is to guard those four assignments with a null check and leave config as null. That way the caller gets the same "no config" result it would get for any other unusable input. I would rather not make up a default configuration here, because that would hide the broken file and could register a half-defined add-in. I'm not changing LoadConfigXml to throw, because other callers may rely on its current behaviour. Callers of this method still need a look to confirm they handle a null config. The plg.xml branch may have the same weakness and should be checked. A test should feed a config file with invalid XML and assert that loading returns null without throwing. A second test should check that a valid file still gets its Name filled in from the base filename when Name is empty.